The share panel's show logic in SharePanelUI is hard to follow. The coroutine name is misspelled as "statrToShow", and the three gating predicates are called check1, check2 and check3. That tells a reader nothing about which part of the panel each one controls. One local variable is just "o". Please give these descriptive names so the flow reads clearly, without changing when or how anything is shown.

The panel setup path hides m_bottomTween and m_tween, then starts the coroutine that decides what to reveal. check1 takes the list of friends in the previous stage (GlobalVars.CurStageNum - 1), and when it passes the code calls showBottom. check2 gates a block that turns on m_mask and may wait. It looks at AvailabeStageCount against CurStageNum and at the unlock data's usage not being item, which is probably the story or unlock display. check3 gates a second mask block and returns true only when there are friends and the LastCheckRank stored before setCheckRank is greater than the one after. That is the friend-rank case, and the local "o" holds that previous rank.

This is a pure rename, so I'll name each predicate after the section it unlocks: canShowBottom, canShowStory and canShowFriend. "o" becomes lastRank, and the coroutine becomes startToShow. I'm naming them for what they enable rather than for how they compute it, because the internals, such as the rank comparison, could change without changing the caller's intent.

The rename must not alter order or side effects. canShowFriend still calls setCheckRank, which mutates state, so the call order in the coroutine stays exactly the same. The StartCoroutine call is the only reference to the coroutine name that needs updating. These are private methods, but I still need to search the project for other callers or string-based invocations of the old names before renaming. There are no behaviour changes to test. A build plus a quick run-through of the share panel after a stage is enough to confirm nothing shifted.